PhotoshopCustomFunctions is declared as a separate non-partial class in many files of the UILibrary namespace, so the project can't build as one type. Those declarations need to combine into a single class, and the unused SharpZipLib usings should go.

Today this file declares `public class PhotoshopCustomFunctions` in `UILibrary`, and many other files declare a class of the same name in the same namespace without `partial`. The compiler treats that as duplicate type definitions. To get one class whose static helpers, such as the select-all-layers routine here, can call each other, every declaration has to say `partial`. Renaming the classes per file would also remove the clash, but callers expect a single `PhotoshopCustomFunctions`, so marking every part partial is the smallest fix. While here, I'm dropping the `ICSharpCode.SharpZipLib.Zip` and `.Core` usings. As far as I can tell nothing in this file uses them, and other files are shedding the same references.

Every other declaration needs the same `partial` keyword. Any that is missed keeps the build broken. Once the parts merge, duplicate member signatures across files become real conflicts. `DeleteLayerMask()` and `DeleteLayerMask(bool)` overload legitimately, but exact duplicates probably still need a look. The real check is that the project compiles, with every method reachable through the single type.